The test class includes a language-selection test that switches the app's displayed texts (for example the "Go back" label) to Russian and back. Those texts are shared by the whole process, so while it runs, any other test reading them may see the wrong language, and a failed assertion can leave Russian in place. I want this test, and anything that exists only to support it, gone from this file so the remaining tests do not depend on shared language state.

The test builds a `SimpleSupportedLanguages` over an in-memory `MemoryPreferences`. It checks that `CommonTexts.GoBack` reads "Go back", switches `CurrentLanguage` to the ru-RU entry and expects "Назад". It then constructs a new instance over fresh preferences, which apparently resets the texts to English. A further instance over the original preferences should restore ru-RU, and a last construction over fresh preferences resets the texts again. So creating a languages object, or setting its language, changes static text that every test can see. The final reset only runs if every earlier assertion passes. If the test runner runs test classes side by side, which is probably the case here, another test could read `CommonTexts` while it is Russian. I could fence the test with try/finally or move it into a non-parallel collection, but both leave this general test class reaching into process-wide localization state. Removing the test is the simpler way to make this class independent of it.

With the test gone, the private nested `MemoryPreferences` has no purpose. I still need to confirm nothing else in the class uses it before deleting it. The `SolroRen.Localization.Languages.Implementations` and `SolroRen.Localization.Texts` imports also become unused and should be dropped. The shading and engine tests stay as they are. No new test is needed; the class only has to build and its remaining tests have to pass.